If Now Playing is hidden and shown again while a status request to the media computer is still open, two background workers end up polling that computer. Each poll is doubled from then on, and more hide/show cycles can add more. After any sequence of hiding and showing, the panel should poll with exactly one worker, and polling should still carry on. I also want a regression test that reproduces this against a slow status server.

Right now `NowPlayingPanel` stops its worker through one shared `m_WorkerThreadDone` flag. `HideNowPlaying` sets it, and `ShowNowPlaying` queues `MyMedia` on the thread pool and then clears it. If the old worker is blocked in a status request during a quick hide and show, it never sees the flag while it is set. When the request returns, it reads false again and keeps looping next to the new worker. A single bool cannot tell an old worker from a new one. Waiting for the old worker to finish would instead stall the UI thread for as long as the request hangs. So I plan to have each start hand its worker a new number kept in a volatile `m_Worker`. A worker whose number is no longer current leaves its loop. `m_WorkerThreadDone` becomes volatile too, so the workers see changes to it. I also need to check the order inside `ShowNowPlaying`: queueing `MyMedia` before the flag is cleared looks fragile.

The test stands up a loopback `TcpListener` on port 0. It counts connections that are open and holds each one for 300 ms before closing it. It points `MainMenuPanel.CurrentComputer` at that listener, shows the panel, and waits up to 5 seconds for the first connection. While that request is still open, it hides and shows the panel. After a 1000 ms settle, it samples the open count 75 times, 20 ms apart, and asserts the peak is exactly 1. Requiring 1 rather than at most 1 also checks that polling survives the cycle. The listener is stopped in a finally block so its accept thread exits.